The UI components subscribe to events through several different singletons: EventCenterTFUMOD, EventManager, Events, Creb, TUEvent, TUEventManager and ClientMain. Each component should use one shared event hub, so that it is clear where listeners live and how they are removed.

The buff manager adds its ModuleInfoUpdatedEventArg listener through EventCenterTFUMOD.instance in Start. It removes it through the same singleton in OnDestroy, so the event centre does not call into a destroyed component. The sibling UI components do similar things, some through EventCenterTFUMOD and some through other entry points. The pattern is the same everywhere: AddEventListener with the listener object and a handler, and RemoveEventListener with only the handler. So I can point every call at EventDispatcher.instance and leave the handlers and their lifetimes alone. It is not worth wrapping each old name in an adapter. That would keep the scattered names alive, and the call sites already agree on the signature.

The add and remove calls in each file have to move together. If I change only one side, the listener is registered on one hub and removed from another, and it leaks. In this file both sides move. The static-table guard in Start stays as it is. Code that raises ModuleInfoUpdatedEventArg probably also has to raise it through the new dispatcher, and I still need to check that. A test should show that the event reaches the manager once, and stops reaching it after the component is destroyed.